The data pipe range string comes out with column letters (for example "AB") where the data pipe notation needs numbers, as in "S2R15C4". Ranges produced this way do not match what the data pipe side parses. Columns should come out as numbers, for both single cells and multi-cell ranges.

Today `GetDataPipeRange` fills `DataPipeFormat` with `Start.NumberToColumn(Start.Column)`, and the same for `End`. That turns the numeric column back into spreadsheet letters. But the data pipe notation is purely numeric: a `DataPipeCell` parsed from "S2R15C4" has `Column` 4 and formats back to the same string. So the range output mixes the two notations. The user-interface path is the only one that should use letters. The fix is to pass `Start.Column` and `End.Column` straight into the format for all three calls. I could format each cell through its own data pipe `ToString`, but keeping `DataPipeFormat` means nothing else about separators or layout changes.

The single-cell check stays as it is. It still ignores the sheet, and the start cell is still repeated only when `extended` is true. A test should take a multi-cell range such as "Sheet1!A1:B2" and check that the data pipe string has numeric columns 1 and 2. It should also check that a single cell appears once, or twice when extended.